The level-finish screen no longer compiles against the current protobuf model. The message and enum types now sit inside a `McProtobufMessage` class instead of a namespace, and the enum members have different names. This screen still uses `PassLevelType.Classic`/`Challenge` and `McMode.Lesson`/`Challenge`, and several sibling views use their own outdated spellings. It should build again and behave as before: same classic vs. dare branching, same styling, same level selection, and the same mode values sent to the server after a level ends.

Right now this view imports `Com.Dorvilio.Model.McProtobufMessage` as a namespace. It compares `mcLevelFinishData.dtoPass.PassLevelType` against `PassLevelType.Classic` and `PassLevelType.Challenge`. It builds an `McMode` of `Lesson` or `Challenge` for the `DtoSelectMc` it sends when the player leaves the result screen. That mode then picks how the reply is unpacked: a `DtoMcLevel` for the dare side, saved through `SceneSelectLevel`, or a `DtoMcLevelClassic` for the classic side, fed into `StaticClassicLevelData`. None of this resolves against the model as it is now. `McProtobufMessage` is a type holding nested types, so a plain namespace using directive cannot bring in `PassLevelType`, `McMode`, `DtoPass`, `DtoSelectMc` and the rest.

For the import I'm switching to `using static Com.Dorvilio.Model.McProtobufMessage`. That exposes every nested type at once and leaves the call sites alone. I could add a separate alias per type, but this file touches many Dto types, so that would be noisy and easy to get wrong. Fully qualifying every reference would bloat already long conditions. The sibling views need the same import, and a single consistent form keeps them aligned.

Next is the member mapping. `PassLevelType.Classic` becomes `PassLevelType.Classisc` and `PassLevelType.Challenge` becomes `PassLevelType.Dare`. `McMode.Lesson` becomes `McMode.ClassicsMode` and `McMode.Challenge` becomes `McMode.DareMode`. The spelling `Classisc` looks odd, and it's unclear why the member is named that way. I use it as it stands, because renaming it would mean changing the message definition that other code and the server share. The other views currently disagree with each other: one uses `Classiic`, others `Classic` or `McMode.Classic`/`McMode.Dare`. Those get the same treatment so everything points at the same members. One of them also uses `RyIl8nVersion.CHN`, which needs to become `RyIl8nVersion.Chinese`. `PassLevelType.Fight` is referenced unchanged elsewhere and needs no mapping.

The risky part is that two places cast an enum to int for the wire. The `DtoSelectMc` initializer builds its mode from `type`, and the `Pass_UpdateLastMc` path calls `DtoFactory.CreateDtoSelectMc` with `(int)type`, where `type` is `PassLevelType.Classisc`. Renaming by meaning is only correct if the numeric values line up with what the server expects for classic and dare. I still need to check the enum definitions, so that `Classisc` and `ClassicsMode` carry the values that `Classic`/`Lesson` did. I also want to confirm it is intended that `Pass_UpdateLastMc` sends a `PassLevelType` value where the select path sends an `McMode` value. The other branches only compare values locally: the dare path that calls `RequestNextLevelIndex`, the "ice"/"fire" asset suffix in `GetLevelSelectAssestName`, the result widget toggling, the record-break labels for `mc_double_triangle`, and the background colouring. For those, a name-for-name swap keeps behaviour identical.

I'm deliberately not changing any logic while I'm in here. That includes the `isSelectMaxLevel` handling and the `residueMcDoubleTriangleScoreCount` checks, which stay as they are. Every edit should be a symbol rename, so a reviewer can see that the branching is unchanged.

For verification, the first bar is that the project compiles with no leftover references to the old names. After that, I'd exercise a classic finish and a dare finish. The classic one should show `widget_result_classic` and the "ice" asset, and on success with `isSelectMaxLevel` it should advance the index through `MaxLevelFInish` and send the update. The dare one should show the dare widget and colours, take its index from `RequestNextLevelIndex`, and unpack a `DtoMcLevel` from the select reply. A test should also capture the integer mode placed into `DtoSelectMc` for each path and assert that it matches what the server treats as classic and dare.